The codebase still uses the old DraleTec naming for its projects, namespaces and EF context. The product is now HealthyPlus, and the code should use that name throughout. The services must still compile and resolve their database context under the new names.

Today ClinicService imports DraleTecCore.Models.ClinicSection, DraleTecModel and DraleTecModel.ClinicSection. Its constructor takes a DraleTecContext and forwards it to BaseService together with the logging, mapper and HTTP context dependencies. The model and context projects are being renamed to HealthyPlus, and the context class becomes HealthyPlusContext. After that, any file still referring to the DraleTec namespaces or type stops compiling.

In this file I only swap the three using directives and the constructor parameter type. The method bodies reference types by their short names, so they need no change. The namespace DoctorService.ClinicSection keeps its name, because the rename covers only the DraleTec-prefixed projects. A type alias would hide the problem rather than finish the rename. The same edit goes into the sibling services (ClinicBranchService, DeviceService, BookingService and the others), while the new HealthyPlusCommonHelper base already targets HealthyPlusContext. DI registration and project references probably need a look too. A clean build plus a test that resolves ClinicService from the container would confirm the wiring.